The camera-switching script exposes its two cameras as static fields named G and Go, and nobody can tell which is the main view and which is the player view. Other scripts read them, and FinalCameraAngle wraps them in confusing enable-then-disable logic. We want clear, self-describing names and simpler code that does the same thing.

CamChange looks up "Main Camera" and "PlayerCamera" in Start and stores them in public statics G and Go. It disables the player camera's Camera component and enables the main one. The CamVal switch flips the two Camera components between case 0 and case 1. The names carry no meaning, so every caller has to remember which letter is which. I'll rename them MainCamera and PlayerCamera, after the objects they point to. While I'm there I'll drop the trailing .gameObject after GameObject.Find, since Find already returns a GameObject. A missing object still gives a null reference either way, so lookup behaviour is the same.

Because the fields are public statics, every reference has to change with them, and FinalCameraAngle is one. Its block sets a local isEnable to true, enables each camera, then checks that flag (always true) and disables the camera again. The end result is both cameras disabled, so I'll collapse it to two plain disables. MainCameraOn just needs the new name. Other scripts probably use G or Go too, so I still need to search the project for them. A test should check that Start leaves only the main camera enabled, that CamVal 0 and 1 toggle the right pair, and that the final-angle path leaves both cameras disabled.